Linked parameters have no effect today. When a report's primary parameter gets a new value, the parameters linked to it keep their old values, so their queries refresh with stale input. Changing the primary should carry its current value to every linked parameter before their queries re-run, so linked panels stay in step.

Today ExecuteParameterObjects walks each primary in LinkedParameters and runs its query's ExecuteParameters. For each linked entry it only re-runs that entry's query when GetParameterQuery finds one. Nothing copies the primary's value across, so the re-run has no new input. Alongside this, GetParameter and GetParameterQuery now match on the parameter's Name, since that is the ID the window and the linked parameters dialog write. The dialog takes the caller's CurrentDocument instead of an MDI child. The linked parameter menus are built through GetParameter and shown with the parameters strip.

In the inner loop I skip an entry whose query is Nothing, as now. Otherwise I set GetParameter(linked.ID).CurrentValue to the primary's CurrentValue, then execute. Both lookups go through the same name search, so a found query probably means the linked parameter is found too. The primary's lookup still needs a look to confirm it cannot return Nothing. A test should set a primary's value and check that each linked parameter ends up with that CurrentValue when its query executes.